The message centre's MessageList in the Player's main scene is only loosely covered. Its test here builds on a scene with three unplaced rows, although the list shows pages of fifteen messages. It clicks buttons directly instead of pressing them, and it never checks the pager or a row's own delete button. I want the message centre covered as a user would meet it: a full page of rows laid out in its scroll list, pressed by pointer, with row delete, read-all and delete-read all exercised. That coverage should sit with the other message-list tests, so this file should stop covering it.

Today MessageCentreReadsAllThenDeletesTheReadOnes takes the "MessageList" part and reads its m_szpMyMessage rows. It waits for the first two titles and checks that the third row is hidden. It clicks m_OneKeyReadAllButton, then clicks m_pRemoveAllReadMsgsBtn, and confirms through the TwoCallBackDialog. The scene it depends on gives the list three MyMessage rows hung straight off the list, with no layout. That is fewer than MessageList's fifteen-row page, so the test fits a page that is smaller than the one the list actually fills. A row's delete button is never touched, and the pager's page count is never checked.

The fix is to rebuild the scene's message centre properly and test it where the message lists already live. The scene gets fifteen rows placed in the scroll content, each with its delete button at the right end. The dialog's confirm and cancel buttons are placed side by side so a pointer press reaches them. The message-list tests file already holds the other message centre and its helpers. The new test there drives the ElraNix list with pointer presses. It checks all five titles, a single page on the pager, a row delete, read-all, and delete-read after the confirmation text.

Keeping the old test here beside the new one would mean two tests of the same list, and they would clash. This one expects the third row hidden, but with five messages and fifteen rows that row now shows a message. So I delete it and leave nothing of it behind in this file.

This file's header still lists the message centre among the My-area parts it covers. It also lists it among the parts no program shows, which a test reveals. I will drop it from both and note that MessageList is now tested in tests/Mall/MessageTests.cs, so the header matches what the file covers. The remaining tests around it, such as the pager test just before, stay as they are. The using of System.Collections.Generic is probably still needed by other tests here, so it stays.